The code that reads the web service's settings response calls `.ToString()` on every field before handing it to `float.Parse` or `int.Parse`. The fields are already strings, so these calls do nothing. They make the parsing block noisier than it needs to be and suggest a type conversion that isn't happening. I'd like that block cleaned up so it reads plainly. The same globals should still be set from the same fields in the same order, with the same outcome for valid responses.

Right now the response is split into `stringArray`. The three floats at indexes 4, 5 and 6 are parsed with `CultureInfo.InvariantCulture` into locals. After that, the four ints at indexes 0 through 3 are parsed and written straight into the `SPLASH_AD`, `GAME_OVER_AD`, `MORE_GAMES` and `ALT_ADS` globals. Finally the float locals go into `AD_TIMER`, `PILLAR_SPEED` and `PILLAR_SPAWN`. Every field goes through `.ToString()` first. Since the fields are already strings, each of those calls just returns the same instance.

I'll drop the `.ToString()` calls and change nothing else. I'm keeping the parse order, the invariant culture on the floats, and which globals are written and when. That keeps the comment above the block accurate. I'm not folding this into a broader rework of the parsing, because that would be a separate, behaviour-changing task.

There is one edge case where behaviour does shift slightly. If an element were null, the current code throws a `NullReferenceException` from `.ToString()`. Without it, `Parse` throws an `ArgumentNullException` instead. Whatever catches failures around this block probably treats both the same, but I need to check that nothing depends on the specific exception type. Tests should pin a few things down. A well-formed response should set all seven globals to the expected values. A bad value at index 4, 5 or 6 should leave every global untouched. The output should match the current code for ordinary numeric input.